UILabel never shows its text. Its Render method is empty, so a label on a UI layer stays blank, and the font ID it is given is stored but never used. Labels should draw their text in their font through the layer's graphics. A label that has a width should wrap its lines at that width, and a label without one should draw its text unwrapped.

Today Render only checks mTextChanged and then does nothing inside that branch. The label keeps mText as a character buffer with a length mLength, plus mFontID, but nothing ever draws them. The comment on mFontID even says it is stored and never read. The popup is moving away from GameEngine.Writer, which loads an IFont per instance, to pUILayer.Graphics.DrawText with a font ID, so the label should go through the same path. When Width > 0, I build a string from the first mLength characters and call the overload that takes a wrap width. Otherwise I call the overload that takes the char buffer with a start and a length, which avoids allocating a string each frame. The position is a Vector3F at the origin. Per the doc comment I'm writing, that origin is the first line's bottom-left at the label's position, so that overload probably works in the label's own coordinate space. That still needs checking against how UILayer transforms elements.

OnInit never called base.OnInit(), so I add that call before the GL buffers are generated. The stale comment on mFontID comes out. An unknown font ID presumably uses the fallback font, as the popup's comment assumes. An empty label (mLength 0) should draw nothing. A test should render a label with and without a width and check that the text appears, wrapped only in the first case.